The client serializer does not build. Its `Write` methods for the skill list master and the skill master record use a wire-type member name that the protobuf library we compile against does not provide. This file also declares its part of `GodzillaClientSerializer` inside the `Ixvorio.GProject.Client.Models` namespace, while the other parts of that partial class are declared at global scope. As a result, the parts do not combine into one class. I want the file to compile as part of the single shared serializer class, with exactly the same bytes written for every field, so stored and transmitted data stay readable.

Today every integer field in these `Write` methods starts with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then calls `WriteInt64`, `WriteInt32` or `WriteSByte`. That covers `SkillListMaster` with its ids and nullable skill ids, and the skill master record with `SkillMasterId`, `EffectParam`, `StandbyTurn`, `MaxLevel`, `SkillAttributeId` and the rest. The protobuf library in this project names the varint wire type `Variant`, not `Varint`, so each of these calls fails to compile. The sibling serializer files have the same spelling problem, so this is one shared fix rather than a local typo.

The second problem is structural. This file wraps `public sealed partial class GodzillaClientSerializer : TypeModel` in `namespace Ixvorio.GProject.Client.Models`. The other parts of the class are declared with no namespace. C# treats these as two different types, so the partial declarations never merge. Members that one part expects to find in another, and any duplicated overrides from `TypeModel`, end up on the wrong class. The fix is to drop the namespace wrapper so this part also lives at global scope.

Moving the class out of the namespace is cheap here. Every model type in this file is already written with a `global::Ixvorio.GProject.Client.Models.` prefix, and the ProtoBuf calls use `global::ProtoBuf` or `ProtoBuf.` prefixes. None of them relied on the enclosing namespace to resolve. In another file the same move means short names like `Device` have to become `Ixvorio.GProject.Client.Models.Device`, because they no longer resolve from inside that namespace. In this file I still need to check the `Read` methods and the tail of the file for any unqualified model name that quietly depended on the namespace.

I am choosing to conform to the library's spelling rather than add an alias, extension or shim that would make `Varint` exist. The library's enum is the source of truth. The generated-style code should call it directly so it reads the same as the other parts of the class. I am also not touching any comment that says "varint": those describe the protobuf encoding, not the enum member, and they stay accurate.

The wire format must not change. `Variant` is probably the same wire type 0 that the header was meant to carry, so field numbers, the skip-when-zero checks on non-nullable ids, and the write-only-when-present logic for nullable fields stay as they are. The edge cases the comments call out still apply unchanged. Negative `Int64`, `Int32` and `SByte` values go out as ten-byte varints because there is no zigzag. Field numbers from 16 upward take a two-byte header. A zero in a non-nullable field is written as nothing and reads back as whatever the merged object already holds. I am leaving the mismatched `#pragma warning` lists alone, since they do not affect the build.

A test should round-trip a populated `SkillListMaster` and a skill master record through the serializer and compare every field. It should include a negative id, a null nullable field, and a zero `StandbyTurn`. It should also pin down exact bytes for a couple of cases. Field 1 holding 300 should start with header byte 0x08 followed by a two-byte varint. A nullable field at number 16 or above should produce a two-byte header. Either assertion would catch an accidental change in the wire contract.